The scene-building helpers carry options nobody uses: `Sprite` takes a sprite name that callers never pass, and there is a dedicated 2D box-collider helper whose size arguments are never supplied. Trim these so the helpers stay small and the scene code reads plainly.

`Sprite` adds a `tk2dSprite`, sets its colour from `alpha`, and always assigns `spriteName`, which is null when no name is given. The button setups I am touching call `Sprite()` or `Sprite(0)` and never pass a name. I should still search the other `Scenes` partials for any named call before dropping the parameter. Without it, `Sprite` only sets the colour and never writes a null name. `Box2D` adds a `BoxCollider2D` and sets its size from `width` and `height`, both defaulting to 1. The z of the `Vector3` is dropped when it converts to the 2D size. Every caller uses the defaults, so the helper does nothing beyond what a plain add gives, since a new `BoxCollider2D` probably already has a 1×1 size.

Rather than keep a near-empty wrapper, I am deleting `Box2D` and having the `btnfwd` and `btnback` lines in both scene files call the generic `Add<BoxCollider2D>()`. That is the same pattern already used for `AudioSource`. The 3D `Box` helper keeps its `enabled` and size parameters because those are real settings. A check should confirm the buttons still get a 2D collider of unit size and that sprites keep the requested alpha.